The EqualsByContent methods in the transfer objects, TieBackSectionTO among them, wrap their null checks in redundant casts to object. The casts make simple comparisons hard to read. I want plain null checks throughout, with equality results exactly as they are today.

Today TieBackSectionTO.EqualsByContent casts otherObject to object before testing it for null. It does the same for StrandBarDiameter on both sides, both in the exactly-one-side-null checks and before comparing the Id values. A comment says these casts force a reference null test that bypasses any == overload on the diameter type. The casts only matter if TieBackSectionTO or the diameter type defines its own == operator. Otherwise == on a class is already a reference comparison, so the casts are noise. Related transfer objects use the same pattern, and I am cleaning them up together.

Before I drop the casts, I need to confirm that neither type overloads ==. If one did, the plain checks would call that operator, and an operator built on EqualsByContent could recurse. The comment about the casts will then be stale and needs another look.

Tests should pin that a null argument returns false. A diameter null on exactly one side must return false. Null on both sides must pass. Non-null diameters with different Id values must return false.